Achievement 17 is meant to count toppings actually placed on a holder, but right now every tap on a holder whose state matches the bin's prerequisite counts, including a repeat tap on a topping that is already there and gets refused. Players can inflate it just by tapping the same topping again. The one-time latches for the first topping and the tutorial burger bun also misfire. A tap on a holder that isn't ready, or a refused topping tap, uses them up. After that, a later valid tap does nothing. Only real placements should count or latch. This applies to the burger, breakfast and steak bins alike.

In this bin controller, each path for core ingredients that need no cooking checks `Holders[i].isOccupied == this.preReq`. It then calls `CurrencyController.Instance.UpdateAchievements(17, 1)` straight away, before `isIngrideintAlreadyPresent` decides whether the topping is a duplicate. A refused repeat tap still bumps the achievement, and a comment even documents that. The `isOneTimeTopping` branch is worse: it sets the latch before both the preReq check and the duplicate check. The first tap on any holder closes it, whether or not a topping lands. The bun branch sets `isOneTimeBurgerBun` before comparing `isOccupied` with `preReq`. Its comment says a tap on a holder that isn't ready still uses up the one tutorial bun.

The root cause is ordering, so the fix is to move each side effect into the branch where placement really happens. The achievement call goes inside the `isIngrideintAlreadyPresent(...) == false` block in all three paths here. `isOneTimeTopping = true` goes there as well. `isOneTimeBurgerBun = true` moves inside the preReq match, next to where the holder takes `this.tag`. I could instead add an early "did anything get placed" flag and update the counter after the loop. That would restructure code that is already deeply nested and repeated per path. Moving the lines keeps each path readable and matches how the duplicate check already gates the real work. I'll update the stale comments so they describe the new behaviour.

Edge cases to watch: a holder whose preReq matches but already holds the factoryID must neither count nor latch. A holder whose preReq doesn't match must leave the bun latch open, so the loop over holders can hand the bun to a later ready holder. I'm not changing the order-sensitive handling of `isOccupied`, and non-order ingredients still leave the holder open for further toppings. The breakfast and steak bin controllers have the same early achievement call before their duplicate checks, including the tutorial-gated paths. They need the same move to keep achievement 17 consistent across all bins.

A test should cover these cases. Tapping the same topping twice on one ready holder raises achievement 17 by one, not two. In the tutorial, tapping the bun on a holder that isn't ready and then on a ready one places the bun on the ready one. A refused duplicate tap during the one-time topping step doesn't block the next valid topping.